Printing the medical record first page fails, or comes out wrong, for some real records. It throws when the newborn admission weight is blank or the QC time is empty. The outpatient ICD-10 code depends on whether an unrelated infection code field is null, so the page can blank a real code or fail on a missing one. Line 110 can also crash on empty values, or vanish even though it has data. Records with blank fields should print with blanks instead of errors, and each printed line should reflect its own data.

Several print-preparation blocks assume their inputs are always filled. The newborn admission weight is checked only against "-" and then goes through Convert.ToDecimal. An empty string therefore reaches the conversion and throws a FormatException. The QC time goes straight into DateTime.Parse before any sentinel comparison, so null or "" also throws. Later, the test that decides whether to drop line 110 calls objArr[0].ToString() and objArr[1].ToString(). That dereferences whatever is in the array, so a null entry gives a NullReferenceException. These all share one cause: blank data is treated as impossible. The fix in each case is to treat blank as a value the page can print.

For the weight, I add "" to the skip condition. I also want the else branch to tell the two cases apart. A "-" placeholder should still print "-". A truly empty weight should print "", so the page doesn't invent a dash where nothing was recorded. The comment above the conversion needs updating, because it says conversion happens whenever the birth weight is non-empty. For the QC time, a string.IsNullOrEmpty guard in front of the parse short-circuits it. The existing MinValue check and the "1900-1-1 0:00:00" sentinel then still apply only to real strings. A blank time falls to the branch that prints the field empty. I rewrite that comment so it no longer claims the value must always parse. For the line-110 test I switch to Convert.ToString, which returns "" for null. A null entry simply fails to match "-1", and the existing logic keeps working.

The ICD block is a plain logic error. The null check reads m_objContent.m_strICD_10OfInfection, but the value printed comes from m_objMain.m_strMZICD10. The existing comment even points out the mismatch. When the infection code is null, a valid outpatient code is suppressed. When the infection code is set but the outpatient code is null, the non-null branch probably prints or handles a null. I make the test look at m_strMZICD10 itself and replace the comment with one that states the actual rule.

Line 110 has a second problem. Its visibility is decided in one block: it is cleared when haveData is false or both leading values are "-1". Then, in the else branch of a later block that handles line 118, it is cleared again unconditionally. That overwrites the earlier decision, so line 110 disappears whenever the line-118 branch goes that way, even with real data. I keep clearing m_objLine118 there. For m_objLine110 I clear it only when haveData is false, which matches the earlier rule. I still need to check that no other branch in that method resets line 110 in the same way.

Tests should cover several cases. A record with an empty newborn weight prints "", "-" still prints "-", and "2.75" still prints "2750". Null and empty QC times print blank without throwing, and the "1900-1-1 0:00:00" sentinel stays blank. A null MZICD10 prints "" no matter what the infection code holds. A record with data keeps line 110 when the line-118 branch takes its else path. A null first or second entry in line 111's array no longer throws.